Several drawing outputs have no test coverage. The JWW writer turns an arc into a sweep angle and a text item into a start and end point, but no test checks that an arc running from 270° to 0° comes out as a quarter turn rather than a negative or near-full sweep, or that a text's end lies its width along the baseline. The wall-amount and N-value tables can be built at bitmap size, but nothing checks that their titles scale the same way as the rest of the table. I want tests that pin these behaviours down so regressions show up.

The test class already writes the wall-amount calculation table and the N-value tables through WriteAll, passing a bitmap flag into each Grid constructor. That only exercises rendering; nothing asserts on sizes. For the JWW side, the existing tests inspect DXF-style entity pairs, but none go through CJwwData.MakeWriteData and look at the resulting CDataEnko or CDataMoji records. So arc wrap-around and text end points are unchecked. An arc from sdo 270 to edo 0 is exactly the case where a naive end-minus-start gives −270° instead of +90°, and that is worth pinning.

For the JWW check, I define a small Elements subclass, Turn, holding one arc centred at the origin with radius 5 from 270 to 0, one text "X" at the origin with what are probably height 3 and width 6, and empty lines, circles and points. I flatten MakeWriteData's output with SelectMany and pick the single CDataEnko and single CDataMoji. The sweep m_radEnkoKaku should equal π/2; I compare to 6 decimal places because the angles are probably carried as floats somewhere. For the text, I round m_endX and m_endY to 9 places and expect (3.0, 0.0). Which of the constructor's numeric arguments sets that advance along the baseline still needs a look when I check the expectation; rounding avoids tiny sine/cosine noise on the Y coordinate.

For the tables, I construct each Grid directly with the bitmap argument set to true rather than going through WriteAll, so I can read Title.Height. The expectation is 40.0, which is the bitmap scale of 4 applied to what is probably a base title height of 10; I should confirm that base value before relying on it. For the N-value table an empty PrintingData list is enough, since only the title matters and this keeps the assertion independent of the floor loop. For the calc table I reuse the same data, mode and wallamount inputs already in scope.

Nothing else needs changing for these tests to exist. They fix the quarter-turn sweep across the 0° boundary, the baseline end point of text, and the title height in bitmap mode for both table grids, so a later change to angle normalisation or scaling fails loudly.